Across the drawing app, several local variables and parameters have cryptic or misleading names, such as a parameter called `p` in `PlaceWidget` and a flag called `isEmpty2` in the XML reading code. They make the code harder to follow and maintain. Each should get a descriptive name, with no change in behaviour.

In this file, `PlaceWidget(string p)` passes `p` straight to `Widget.GetWidgets`, but nothing in the name says it is a widget name. In the XML reading routine, `isEmpty2` holds `reader.IsEmptyElement` for the `<Widgets>` element. That is the flag the comment talks about when it says an empty element is consumed here and a non-empty one is read by the widget list. The "2" reads like a leftover from an earlier flag and hides which element it refers to. I'll rename them `widgetName` and `isWidgetsEmpty`.

The renames are local, so control flow stays the same. The empty and non-empty branches still go to `ReadStartElement("Widgets")` and `widgetList.ReadXml` as before. This is part of a wider naming cleanup in the Widget reflection code, the stroke fitters, the regression helper and MainWindow. The same rules apply there: renames only, with comments that mention a renamed variable updated to match.

The one risk is a caller that passes the parameter by name, `p:`, which a rename would break. That probably doesn't exist, but it is worth a quick search. Existing serialization round-trip tests for empty and populated widget lists should keep passing unchanged.